The designer window opens, but it is not wired up. The toolbox and property grid are not connected to the report surface, the layer list is not linked, and no tools are loaded. The menus are incomplete: File has no Exit item and no recent-files list, and there is no Settings or Help/About menu. Before any file has been opened, the fallback starting folder for the file dialogs is null. The designer should open ready to use, with complete menus and a valid fallback folder from the start.

Right now the constructor gets the file tool strip from reportDesigner, joins it to the top panel of toolStripContainer, sets the title, and then stops. Nothing links reportToolbox or reportPropertyGrid to reportDesigner. layerList has no designer assigned. No tools are loaded and nothing is subscribed to LayoutChanged. The stock menus are left as the control builds them. The field folder is the fallback starting directory for the file dialogs. It starts out null, so any code that reads it before a file is opened, saved or recovered gets null. It probably needs to be a string, not null.

I plan to finish the setup in the constructor. Resources load first, because the new menu items take images from imageList at indices 1, 2 and 3, and I expect LoadResources to fill imageList. That is worth confirming. Then I set reportDesigner.Toolbox and reportDesigner.PropertyGrid, point layerList at the designer, run LoadTools, hook OnLayoutChanged, and apply the file, menu, edit and report overrides. The File menu gets a separator named RF1 followed by Exit. OnFile is wired to DropDownOpening and replaces RF1 with the recent files each time the menu opens. This is simpler than keeping the list in sync on every save. After that I append a Settings item and a Help menu containing Help and About. I initialise folder to string.Empty rather than adding null checks at every place that reads it.

Some of this rests on assumptions I still need to check. menuStrip.Items[0] must be the File menu after the overrides run. OnFile, OnExit, OnSettings, OnHelp and OnAbout must all exist with matching signatures. The overrides must not already add their own Exit item. A test should build the form and check four things: the toolbox and property grid are assigned; the File menu ends with RF1 and then Exit; Settings and Help follow in the menu strip; and folder is an empty string, not null, at startup.